The message colour brushes on MessageItem (warning, error, system, info, and the per-discipline colours such as code, art, design, animation, script, sound and genome) are each one shared brush instance. Whichever thread first touches the class owns all of them. Messages are probably built and shown on different threads, so a brush can fail when the UI uses it, or change for every message if one consumer modifies it. Each use should get a brush it can safely own and use on its own thread. The colours must stay exactly as they are, including error matching OrangeRed.

Today every colour on MessageItem is a static readonly SolidColorBrush, created once when the type initialises. A WPF SolidColorBrush is a DispatcherObject. An unfrozen one belongs to the thread that created it, and that is whichever thread first touches MessageItem. If that thread is a worker logging a message, the UI thread probably cannot later render or read the brush without a cross-thread access error. Even on a single thread, every message shares the same mutable instance, so anything that sets its Color or animates it changes the colour for all messages.

Two fixes stand out. I could keep the fields and freeze each brush after construction, which makes them free-threaded and immutable. Or I could turn each into an expression-bodied static property that builds a new brush on every read. I am taking the second. Each caller then owns its brush outright, on its own thread, and stays free to change it, with no reliance on every initialiser remembering to call Freeze. The cost is one small allocation per read. For message display that is negligible.

The colour values do not change. Warning stays 225,190,0, system 160,160,160 and info 230,230,230. The discipline colours keep their RGB triples. ErrorColor is still built from the R, G and B of System.Drawing.Color.OrangeRed, so the comment about matching that named colour remains true.

The edge cases are on the caller side, and I still need to check them. Any code that compares a message's brush to one of these members by reference will stop matching, because each read is now a distinct instance. Such comparisons should compare the Color, or better, compare the message type. Code that cached a brush in a dictionary keyed by the instance has the same problem. Going from field to property also breaks binary compatibility for other assemblies that read these members, so anything built against MessageItem has to be rebuilt. XAML that uses x:Static on these names should still resolve, because x:Static accepts static properties, but I want to confirm it compiles.

A test should pin down three things. Reading a colour on a background thread and then using it on that same thread must not throw. Two reads of the same member must give different instances that carry the same Color. Each member must keep its RGB value, with ErrorColor equal to OrangeRed's components. I would also check that changing the Color on one returned brush leaves the next read unchanged.